The fuel-station report's layout set has no row layout that only marks where its columns sit. Without it, anything that needs the column positions has to borrow a data row's layout such as p21 or p22. A p00 row should give the same ten column places as p21 and p22, so headers and other lines can line up with the report's columns.

The layout setup builds p21 and p22 from one loop over the ten widths in the widths array, from "5X" through "13X". Each cell uses Fonts.Arial9, left alignment, a rule, black text on white. The header rows x00–x04 and the rows p01, p11 and p02 are built separately. Nothing today defines just the column positions, so any caller that wants them ends up leaning on a data layout. I think the cleanest fix is to add "p00" to the same row list as p21 and p22. That way its cells come from the same widths array and cannot drift from the data columns if a width changes later. Writing a separate loop or copying the widths would invite exactly that drift. The summary comment also needs a note that p00 gives the columns' places.

Whatever reads p00 probably lives in another file, and I still need to check that it asks for it by that name. A test should check two things. First, p00 should exist with ten cells whose widths match p21's. Second, the existing rows, including p11's missing rule and p02's navy total, should come out unchanged.